The Z report (cash-up) has no end-to-end test. Nothing checks that it totals only the sales since the previous Z, splits them by cash, cheque and card, works out the cash error and how much to remove, writes a correct receipt, and then commits the counted float and moves the Z anchor on. These are the numbers a shop counts its till against at the end of the day, so a quiet regression costs real money.

Opening the tender form should not fail while its total box is still empty. The existing cash-sale test should also stop depending on whatever float an earlier test left behind.

The tender tests drive the form through a `keys` helper. It looks up each keypad button by name with `CallByName` and clicks it. `CallByName` goes through late binding, which probably sees only public members. The designer buttons on `MultiTender` are most likely `Friend WithEvents` properties, so lookup by name can fail for them. I'll replace it with an explicit `GetType(MultiTender).GetProperty` call using `NonPublic Or Public Or Instance` binding flags, then read the value off the form. That needs `System.Reflection` in scope, so I still need to check the imports at the top of the file.

The cash keypad test currently reads the float before the sale and asserts it went up by 10. That works, but the new Z test will reset the float to zero. If tests share a database or run in an unexpected order, a relative check hides the starting point. I'd rather set `float_value` to 50 directly in settings.mdb and assert exactly `60D`. That states the expectation outright instead of deriving it from the state it is checking.

The Z test has two phases. The first Z only anchors the period at the last transaction. I make one sale, enable and click `btn_z`, and assert the "first time you have attempted to run a Z report" message appears in `closer.Texts`. Then come the real sales. First, item 1040 is paid with £50 cash, giving £10 change, so the till holds £40. Second, items 1010 and 1040 together come to £50, paid £20 by cheque and the exact remainder (£30) by debit card. The expected totals are therefore 40 cash, 20 cheques, 30 cards and 90 overall. VAT at 20% on a gross 90 is 15.

Next I enable rs232 in settings and open `CashUp`, pumping until `btn_submit` is enabled. I enter counts of 39, 20 and 30. The test pins "1.00 DOWN" on cash, zero error on cheques and cards, "90.00" expected, and "39.00" to remove, because the fixed float is 0.00. Pressing print with no port open should still write cashup_receipt.txt under the instance's Working folder even though the send fails. I'll check each total line using the same right-aligned `{0,22}{1,10}` layout, plus "Txn Count: 2". That count matters because it proves the anchoring sale is excluded.

Because the send failed, closing should warn "You have not yet printed a Z receipt" and still dispose the form. After that, settings should show `z_id` 1, `z_last_trans_id` equal to the id of the last sale, and `float_value` 0. The newest `terminal_float` row should start with "Z RESET >> " and carry -39. That is the counted cash leaving the till.

Paying through this flow exposes a problem in `MultiTender`. `Load` sets the tendered box before the total box, and the change event then runs `CalculateChange` on an empty total, so `CDec` throws. I'll have `CalculateChange` exit early when `txt_total.Text` is not numeric, and note the load order in its comment. Once the total is set, the change is recalculated normally, so nothing is lost by skipping that first call.